The view base classes that fill in their view models in InitializeViewModel name the cast local inconsistently. Some call it "converted", others "_viewModel", which looks like a private field. The sortie view and its sibling views such as bribe, campaign, blockade, gift, terrorize and fabricate should all use one clear, uniform name for the cast model. That makes the pattern easy to read and keeps it consistent across the views. Behaviour must not change.

In the sortie view base, InitializeViewModel casts the incoming ViewModel to SortieViewModel, stores it in a local called "converted", and copies Staff, District, Concern, Budget, Successful, the reputation-change fields and Logistics onto it. Staff and District become null when the linked view is missing or, through the as cast, when its model has a different type. The other view bases follow the same pattern. Some use "converted" and the hand-written ones use "_viewModel". The underscore prefix clashes with the fields this code reads (_Staff, _Budget and so on), which is where the confusion comes from.

I'm choosing "model" as the single name. It is short, it does not look like a field, and it reads naturally next to ViewModelObject. This is a pure rename: the casts, the assignment order and the null handling stay exactly as they are, including the base.InitializeViewModel call that the gift, terrorize and fabricate views make first. I'll apply it to every view base that uses this pattern, probably including some I still need to check. A test should only confirm that each view model still gets the same values, including null for a missing or mismatched Staff or District view.